The tree-loading code in the AbnormalType screen casts `treeNode.Nodes[0]` to `TreeNode` before adding it to `xTreeView1`, even though the value already has that type. The cast is noise and suggests a type mismatch that does not exist. The same kind of needless cast appears elsewhere in the client. The code should read cleanly and behave exactly as it does now.

In both places that load the tree, the code checks that `treeNode.Nodes.Count` is non-zero, clears `xTreeView1.Nodes`, and adds the first child with an explicit `(TreeNode)` cast. It then expands `xTreeView1.Nodes[0]` if `xTreeView1` has any nodes. The indexer on a node collection probably already returns `TreeNode`, so the cast is a compile-time no-op. It doesn't change which overload of `Add` is chosen or what happens at runtime. I'm dropping it in both spots and leaving the surrounding count checks, the clear and the expand untouched. I'm not changing how the node is moved between collections, because that is outside this cleanup.

The same tidy-up applies in other files: redundant casts on grid views, data-contract setters, loop indices, service proxy results and user info fields. Each of those needs its own check that the source type already matches. The test for this file is that it still compiles cleanly and that both load paths still fill and expand `xTreeView1` as before.